The tag helpers in BACnetTag add redundant (byte) casts to integer literals inside their bitwise expressions. The casts add noise and probably trigger analyzer or IDE warnings about unnecessary casts. The helpers should read cleanly and keep returning exactly the same values as today.

Class shifts the tag right by 3 and masks with 0x1. LenValType masks the tag with 0x7. In both, the mask literal is cast to byte first. C# promotes both operands of a bitwise operator to int anyway, so the inner (byte) casts do nothing. The outer (byte) cast on the whole result is still needed, because the expression is int and the methods return byte. So I drop only the inner casts on the literals and keep the outer one. Clearing the warnings through analyzer configuration would be the other route, but it would hide the noise instead of removing it.

The result is unchanged. The shift and masks act on the same promoted int values, so Class still yields 0 or 1 and LenValType still yields 0 to 7. A test should pin that. Class should give 1 for a tag with bit 3 set, such as 0x08, and 0 for 0xF7. LenValType should give 7 for 0xFF and 0 for 0xF8. Only this file is changing, so I should check other files for the same redundant-cast pattern.